The login code in this controller repeats the login-type strings "Guest" and "PelleNix" as bare literals in several places: the guest token path, the IP lookup check, and the PelleNix login path. A typo in any one copy would silently break token generation or IP handling. These values should come from one shared definition so every use stays consistent. Runtime behaviour must not change.

Right now the guest-token method sets `userInfo.UserId` to the literal "Guest". The method that resolves the client IP compares `userInfo.LoginAs` to "PelleNix" and reads HTTP_X_FORWARDED_FOR only in that case. The PelleNix login sets `LoginAs` to "PelleNix" before generating the JWT and calling `LogOut`. The string that gets written must match the string that gets compared, and nothing ties them together except spelling. I want both to read from a `Constants.LoginAs` group, so they use the same value by construction.

The values have to stay exactly "Guest" and "PelleNix". They end up in tokens and in the `LogOut` call, and changing them could break tokens already issued or data already stored. I'm keeping them as string constants rather than an enum, since `LoginAs` is a string and is compared as one. I still need to confirm `Constants.LoginAs` exists with these exact values and is reachable from this namespace. I should also search the rest of the project for other literal uses of these strings. A test should check that a guest token still carries UserId "Guest", and that a PelleNix login still produces LoginAs "PelleNix" and takes the forwarded-IP branch.